In SplitContent, the local that holds the chosen language's text is named `left`. The name says nothing about what the variable holds, so the method is harder to read than it should be. Rename it to say what it is, and keep the behaviour exactly as it is.

SplitContent parses Content as JSON and walks the nodes. When a node's "language" matches the argument, it keeps that node's "content". Any exception makes it fall back to the raw Content. It then splits the text on Environment.NewLine, or returns an empty array if the text is null or whitespace. The local that carries this value is called `left`, which is unclear, since nothing here is a left side of anything. The value is simply what the method ends up splitting and returning, so `result` fits. This matches the other naming cleanups going on nearby, such as `identityUser`, `qrCode` and `EventToICal`.

This is a pure rename of a local variable, so nothing outside the method needs to change. I keep every use consistent: the initial empty string, the assignment inside the loop where the last match wins, the assignment in the catch, and the null or whitespace check with the split. A test should pin down that behaviour is unchanged: a matching language gives its lines, no match gives an empty array, invalid JSON gives Content split on newlines, and whitespace gives an empty array.